In generated PDF documents (invoices, quotes and the like), the "Seite x von y" page number in the footer is drawn over the footer table when the footer has one, instead of sitting below it. The body text also does not flow correctly under the address and info-block frames. Both problems make printed documents look broken. The page number should appear beneath the footer content, right-aligned, and the frames should no longer disturb the body layout.

Today `Seitenzahl` always calls `fuss.AddParagraph()`. MigraDocCore positions every footer element from the footer's top edge, so a paragraph added after a footer table is placed at the same starting point and lands on top of the table's rows. To stack the number under the table, I check whether the footer's last element is a `Table`. If it is, I add one more row, merge its first cell across all columns (`MergeRight` equals column count minus one), hide that row's top border so it does not look like a data row, and put the paragraph in that cell. If the last element is not a table, I keep the plain footer paragraph. I prefer this over computing a fixed offset for a separate paragraph because the table's height depends on its content. The existing alignment, font size, colour and 3 pt spacing apply in both cases.

For the text frames (the address field, the info frame at 125 mm, and the info blocks in the other document builders) I set `WrapFormat.DistanceLeft` to the frame's own `Left.Position` next to `WrapStyle.None`. This probably makes the renderer place each page-anchored frame at its intended x position when wrapping is off. The same line goes into every frame with this setup. A test should render a document whose footer has a table and check that the page number lies inside the table's bounds, below the last row. It should also check that a footer without a table still gets the plain paragraph, and that the frames keep their positions.